The built gameplay host leaves two pieces of UI wiring incomplete. The HUD's three popups (animated money, near-miss money and add-timer) are created with their labels, but the HUD's own tween references for them stay empty, so anything that plays those popups has nothing to drive. The endless result screen finds its stats dialogue by searching the leaderboard's children, which is fragile and may not find it. Both screen slots, the leaderboard and its stats dialogue, should point at the right objects, and every HUD popup should be reachable through its tween, so the endless flow and cash feedback work in the hosted scene.

Right now, in the HUD section, each popup is made by calling Popup(...) inline, and only the label created under it is stored, in animatedMoneyLabel, nearMissMoneyLabel or addTimerLabel. The popup object itself is thrown away, so animatedMoneyTween, nearMissMoneyTween and addTimerTween are never assigned. Any HUD code that plays a popup through those fields will probably hit a null reference. The fix is to keep each Popup result in its tween field first and then parent the label under that field's transform. The labels stay where they are, and each popup's show flag stays the same: true for animatedMoney, false for the other two.

The leaderboard builder returns the LeaderboardScreen. The caller then finds the stats dialogue with lb.GetComponentInChildren<EndlessDialogueScreen>(). That only works if the dialogue is on the board or one of its descendants, and it skips inactive objects by default. The board is made with UI(..., false), so it is probably inactive at that point and the lookup can come back null. The builder already holds the EndlessDialogueScreen it wired, so I'll return that. The caller reaches the board through stats.lbScreen, the same reference the dialogue itself uses to pass the player on with BtnNext. I still need to check that lbScreen is assigned inside Leaderboard before the return, through Wire or an explicit line. I could pass includeInactive to the child search instead, but that still depends on the hierarchy. Returning the object I already have is more direct.

There is one constraint on the slots. EndlessDialogueScreen.RefreshCashLabel reads ScreenHandlerGameplay.instance.leaderBoardSCreen.GetComponent<LeaderboardScreen>().cashEarnedText. So leaderBoardSCreen must be the GameObject that carries LeaderboardScreen, not the dialogue. leaderboardStatsScreen must be the dialogue's own GameObject. The result screen now adds the 500 reward to the vault and shows the run's cash, so a wrong slot here would show up as a broken label rather than stay silent.

A test should build the host and then check three things. First, all three HUD tween fields are set, and each matching label sits under its tween's transform. Second, leaderBoardSCreen holds a LeaderboardScreen, and it is the same object stats.lbScreen points to. Third, leaderboardStatsScreen holds the EndlessDialogueScreen.